In DraveviaSprite.ToString, the local that collects the formatted positions is called pString. That name says nothing about what it holds, and it sits beside pUVs, which does. Give it a name that matches its contents, so the debug output code reads consistently and is easier to maintain.

ToString loops over m_Positions and appends each one's ToString into a local named pString. It then builds the UV string the same way into pUVs. Both go into a String.Format line labelled m_Positions=… and m_UVs=…. The generic name pString breaks the pattern its sibling sets and makes the reader check which field it came from. I'm renaming it pPositions to mirror pUVs. This is a pure rename, so the format string, argument order and output stay exactly the same. It is part of a wider pass replacing vague locals elsewhere (num, vector, testy and similar) with descriptive names.

There are no edge cases. The variable is local to ToString, so nothing outside the method references it and no other code needs to change. The only requirement is that every use inside the method is updated. The compiler will catch a missed one. A test, if any, should confirm ToString still produces the same string for a sprite with known positions and UVs.